When mail is set to HTML and I open the King of Hearts playoff ranking mail, the ranking rows in the message body do not each begin at the start of their own line; the text after the note column ends up shifting the rows. Each row should read cleanly as rank, name, score and note, with every row starting its own line. This matters because the mail is sent to the players as-is. The existing playoff-mail test also only uses a plain-text setup and an empty playoff, so it never catches a problem like this.

In the HTML branch of the mail text builder, each score row is formatted as rank to width 2, the full name left-aligned to 40, the total score to 7, and then the note left-aligned to width 30. That last field pads every row with trailing spaces even when the note is empty. It is the only place the HTML layout differs from a bare row. Probably those trailing spaces are what push the next row away from the start of its line once the text is joined up and rendered. I still need to check exactly how rows are joined in the HTML path. The note is the last column, so it needs no padding at all. Giving it no width keeps the other columns exactly as they are and drops only the trailing run. I prefer this to trimming the line afterwards, which would also touch the plain-text layout.

The current test for this menu writes the season with HTML off, and it writes a King of Hearts playoff file that has no games. It only proves that the menu item is offered and that the subject is right. To cover this bug, the test has to switch HTML mail on and give the season a King of Hearts playoff size of 2. It also has to reuse the season scores as the branch playoff scores and put a real game into the playoff file, so that the mail has actual ranking rows to print.

The test should then read the message body from rtbMessage and split it on newlines. It should keep the lines that contain a rank marker and check that each one starts with a space, a digit, a parenthesis and the last name. The names should come out in the expected order, Rossi, Bianchi, Verdi. That order pins both the line-start layout and the row order. The existing checks on which menu item is available and on the subject stay in place.